In LiveScriptDocumentSession, the central private routine that evaluates, publishes and forces runs, along with its async twin, is called "UpdateReason". The name does not fit what the routine does. It decides whether to evaluate, whether to publish, whether to force a run and which outputs are demanded, and it guards against re-entrant operations. Readers tracing Evaluate, Publish, the reload path or the bake path end up at a method whose name suggests it updates a "reason". I want both routines renamed so the name matches their job, with no change in behaviour.

Today the session funnels almost every entry point through two private methods, UpdateReason and UpdateReasonAsync. Both take the same parameters: evaluate, publish, forceRun defaulting to false, and an optional demandedOutputs collection. The synchronous one first throws InvalidOperationException with "A Live Script operation is already running." when _isUpdating, _isEvaluating, _isBaking or _document.IsOpening is set. The async one returns the LiveScriptRunEvidence. Its doc comment says the flag checks and bookkeeping run on the UI thread, only the evaluation is awaited outside it, and the flags are cleared only if this call set them. Callers include the queued run handler, the reload path that prunes the runtime and invalidates published preview state, Evaluate and EvaluateAsync, the two bake-style paths that compute affected nodes, and Publish.

The problem is naming. These methods consume the pending work: the _work flags such as Work.Publish and Work.Notify, pending nodes and changes. Then they evaluate and publish as asked. They do not update any "reason". Because of that name, every call site reads oddly. Publish sets _work |= Work.Publish and then calls something named after a reason, which hides the fact that it is processing the work it just queued.

I'm picking ProcessWork and ProcessWorkAsync. The session already describes pending effort through the Work flags and the _work field, so "process work" ties the method to the state it drains. I considered a name built around evaluation, but publish-only calls pass evaluate: false, so that would mislead just as much. Splitting the method into separate evaluate and publish routines would change structure and risk behaviour, and the request is a rename only. Keeping the Async suffix on the task-returning variant follows the pattern already in use.

The rename has to reach every call site in this class. That means the queued handler that passes forced || !_isPaused, the reload path, Evaluate, EvaluateAsync, both affected-node paths, and Publish, plus the two declarations. Both methods are private, so code outside the class should not reference them, but I'll still search the project for the old names in comments or reflection-based tests to be sure. The doc comment on the async method describes its behaviour rather than its name, so it can stay as written.

Edge cases are limited because the bodies do not change. The re-entrancy guard, the forced-run handling when paused, and the clearing of _forceRunRequested all stay exactly as they are. Argument order and named arguments at each call site must be kept, especially where forceRun and demandedOutputs are passed by name. A mistake there would quietly change semantics while still compiling.

For verification, the existing tests around Evaluate, EvaluateAsync, Publish and the paused or forced run behaviour should pass without modification. If tests reach the private methods by name, they need the new names. Otherwise, a clean build and unchanged test results are enough to confirm the rename is purely cosmetic.